When a saved document is opened from its file, it does not keep the name of the folder its zip stores the database in. It gets a fresh name made from its temporary folder. The lock file it held in the shared temp folder also stays open after it moves to its own folder. Reopened documents should keep their stored folder name and hold only one lock.

When the zip is read, I already take the single ".db" entry, keep its file name as DataBaseName and check that it extracts inside the temp folder. The folder part of that entry is thrown away, though. The setup that creates InternalDir then always sets InternalName from InternalDir, with directory separators turned into underscores, so a document read from its file loses its stored folder name. I will set InternalName from Path.GetDirectoryName of the entry while reading the zip. In the setup, I will only derive it from InternalDir when IsNew is true. This probably depends on the zip being read before the setup runs, which I still need to confirm. If the entry sits at the zip root, the name comes out empty. If IsNew can be null, nothing is assigned on that path.

The setup also assigns LockFile a new stream while an earlier one, opened in the shared temp folder, is probably still open. I will dispose the old one first, and the null-conditional call handles the case where none exists. A test should open a saved file and check two things: that InternalName equals the database's folder inside the zip, and that the old lock file is no longer held open.